The error checks for the Kyrgyzstan fiscal API compare response error codes against bare numbers such as 4011 and 40417. Nobody can tell what these numbers mean, and the same codes may be repeated elsewhere. The checks should use named codes so they read clearly and stay consistent.

Right now IsUnauthorized returns true when the HTTP status is Unauthorized or when ErrorCode equals 4011. The not-found check returns true on any HTTP 404 or when ErrorCode equals 40417. The literals say nothing on their own. 40417 sits next to a not-found test, yet it appears to mean a PIN that failed verification, which is easy to misread. The result extensions have the same problem with 40011 and 40918, and the settings default falls back to a bare 1.

I'll point these comparisons at the named members of ApiErrors: ReauthorizationRequired and NotVerifyPin. That adds a using for the Api namespace. I'll do the same in the other extensions and switch the settings default to CalcItemAttributeCodes.ServiceCode, so nothing stays half converted.

I'm keeping the comparisons and the OR logic as they are. Any HTTP 404 still counts, whatever the code. This is a rename, not a behaviour change. A test should confirm that each named code equals its old literal, so that 4011 and 40417 still trigger their checks.